The terminal edit control inside the extended add/edit unit dialog is still typed against the old terminal edit view model, but terminal settings now live in a view model from the TerminalSettingsEditor library. The control should work with that settings view model, so the password box fills and saves again.

The control's Model property reads DataContext as TerminalEditViewModel and, on set, assigns DataContext and then reads Model back. If it is non-null, the property copies Model.Password into PwdBox, because PasswordBox.Password has no XAML binding. The code that builds this control probably now hands it a TerminalSettingsViewModel from the TerminalSettingsEditor namespace. In that case the "as" cast gives null, the password is never copied in, and PwdChanged has no model to write back to. The fix is to retype Model as TerminalSettingsViewModel, import TerminalSettingsEditor, and correct the comment that names the type.

I keep the read-back-through-Model pattern so that a DataContext of the wrong type still leaves the box unchanged and does not throw. The Password member on the new view model, PwdChanged, and the caller that sets Model still need a look. I also need to check whether TerminalEditViewModel has any other users. A test should set Model to a TerminalSettingsViewModel with a password and check that PwdBox shows it. It should also check that typing in the box updates the model, and that setting some other object leaves the box untouched.